The audio methods in Tower each declare a local volume multiplier that is always 1 and scale the volume by it, so it does nothing. This dead scaling makes the volume code harder to read. Remove it while keeping every output volume exactly the same.

Right now ChangeVolume, the sound-effect method that calls sfxs[effect].Play, and PlayBackground each declare a local volDef set to 1 and multiply vol by it. The voice-queue code does the same and sets playingVoice.Volume to 0.6f * volDef. Because the factor is a hard-coded 1, the multiplication never changes anything. It looks like a hook for a user volume setting that was never connected, and readers may assume it is. I could pull it into a shared field so a setting could feed it later, but nothing reads such a setting today, so that would just move the dead code somewhere else. I'm deleting the locals and the multiplications outright and using a plain 0.6f for voice volume.

Nothing about behaviour should change. Multiplying a float by 1 returns the same value, so volumes come out identical. In PlayBackground the scaling ran before the Defines.MUSIC_OFF early return, and that return keeps working as before. A test only needs to confirm that playback volumes stay the same, in particular that a voice still plays at 0.6.